Toggling "draw airports" or "range circles" on the Fleet map does not behave the same way. Each option cleans up its own overlay by hand before redrawing, so the two can drift apart and leave stale markers behind. Either option should redraw the whole map from scratch.

Today there are two CheckedChanged handlers, and both return early while isLoading is set. chkDrawAirports_CheckedChanged clears Map1.Overlays(0).Markers and then calls redraw_map. chkRangeCircles_CheckedChanged clears Map1.Overlays(3).Markers, but only when the box is unchecked, and then calls redraw_map. So the knowledge of which overlay index holds what lives in the event handlers instead of in the drawing code. If those indices or the overlay layout change, these handlers quietly go stale.

I'll fold both into one handler wired to both checkboxes. It keeps the isLoading guard and just calls redraw_map, with a short doc comment saying the map is drawn afresh. This only works if redraw_map clears the overlays it fills before drawing. I still need to check that it does, and make it do so if not; otherwise airports or circles stay on screen after being switched off. A test should toggle each box off and on and confirm that no markers from the option just turned off remain, and that nothing is drawn twice.